Renaming an authority level leaves its users pointing at a name that no longer exists. After a reload they lose their authority. The rename should carry through, so that users who held the old authority name now hold the renamed one and keep the same permissions.

Authority's ChangeName updates only the AuthorName column in the authority table and then writes a "修改权限等级名" log entry. Users store their authority as a name in the UserAuthorName column of the user table. Once Info.Init reloads, every user who had the old name resolves to nothing. The fix is to update UserAuthorName from the old name to the new one in the same SQL text, appended with a semicolon, so both tables change through a single ExecuteNonQuery call. I considered re-saving each loaded user object, but that is more code and would probably add a per-user log entry. The new name goes through SqlText just as it does in the first statement.

The test creates alice under 工程师 and renames that authority to 技术员. After reloading, it checks that 工程师 is gone and that alice's UserAuthority is the same object as the reloaded 技术员. It also checks that exactly one log entry is written for the rename.